The scene-building code in Scenes registers clickable UI elements in two different ways. Some go through the UiButton helper. Others, such as the Orientation and Audio controls, create a child object and then add a Button entry to Buttons by hand. Wherever a caller needs to set click or hover handlers after creation, it reaches back with Buttons[Buttons.Count - 1], which is fragile and hard to read. I want every button in the menus to be created and wired up the same clear way. The buttons should keep exactly the behaviour they have today.

Today UiButton creates a child GameObject with an Image and appends a Button record to Buttons. It returns only the GameObject. That works for simple cases like "Exit", where the click handler is known up front. It breaks down whenever the handler depends on a component that must first be added to the same GameObject. Leaderboards, Share, the speed toggles and Start all fall into that group. In those cases the caller passes null, adds the component, and then patches the record through Buttons[Buttons.Count - 1]. That works only if nothing else appends to Buttons in between, which is an implicit ordering assumption. Orientation and Audio skip the helper entirely. They build a Button literal by hand, so they also miss the Image that UiButton adds.

The cause is simply that the helper hands back the wrong thing. Callers need the Button record so they can assign click, hoverIn and hoverOut, and they need the GameObject to attach components. The Button already carries owner, so returning the Button gives callers both. I'll change the return type to Button. I'll also default click to null, so callers that wire it later don't have to pass a meaningless argument.

I considered the alternative the code hints at: keep returning the GameObject and add a lookup from owner to Button in Buttons. That adds a search and still leaves two ways of doing things. A second option was an overload that takes a factory for the click handler. But the hover handlers and the Start lambda, which captures both the punch and the bloom references, make a single callback parameter awkward. Returning the record and letting callers assign fields afterwards is the simplest approach, and it reads top to bottom.

Every call site that uses the result has to change. Start, Leaderboards, Share and SpeedToggle switch from indexing Buttons to assigning fields on the returned value. Anything that added components to the returned GameObject now goes through .owner. Orientation and Audio move onto UiButton, so their UiImage children and components hang off .owner. Their manual Buttons.Add calls go away, because UiButton already adds the record. Adding it a second time would register a duplicate. Call sites that ignore the return value, such as Restart, Main menu, Privacy policy and Exit, compile unchanged.

One behavioural difference needs a deliberate check. Orientation and Audio now get an Image component they didn't have before. I believe that is harmless and makes them consistent with the other buttons, but I still need to look at whether anything relies on their visuals or raycast targets. Also, Button is assigned fields after it has been added to Buttons. That only works if Button is a reference type; if it were a struct, the later assignments would be lost. I still need to check how Button is declared. The existing Buttons[Buttons.Count - 1].click = ... assignments compile, which a list indexer would not allow if Button were a struct, though the old literal syntax fits either.

A test should build each scene and check that Buttons holds exactly one entry per expected name. "Orientation" and "Audio" in particular must not be duplicated. Each entry's owner should be the child with that name and should carry an Image. Start, Leaderboards, Share, Orientation, Audio and the speed toggles should all have a non-null click. Audio and Start should have their hover handlers set.